The test fixture's cleanup deletes whatever directory sits three levels above the printer's template directory. That can wipe far more than the test created. Cleanup should remove only what the tests set up. Separately, the test for refused print requests doesn't verify that a rejected request leaves no print job behind.

Right now Dispose restores the working directory. It then recursively deletes the directory found by taking Path.GetDirectoryName of MRPrinter.TMPLATE_DIR three times. That guesses at the layout, and if the template directory sits anywhere unexpected, the test run erases an unrelated tree. I'd rather delete exactly the two things the fixture owns: MRPrinter.TMPLATE_DIR itself and the _work directory. Both are removed recursively. Where _work is created, and whether it always exists at Dispose time, still needs a look, because Directory.Delete throws on a missing path.

For the refusal test, checking the exception messages alone doesn't prove nothing was printed. I'll write a real template first with Template("Job.lbl", ...), so a rejection can't simply come from there being no template. Then I record PrintJobs() before the calls. Both calls are then made: one with an empty print info and one naming the unknown "Nowhere" printer. Each must throw an Exception whose message is InvalidLabelTemplateException. Afterwards I assert the job count is unchanged, which pins down that a refused request produces no job.